The industry disaggregation screen resets its quantity fields to zero through a capitalised ToDecimal conversion. The other conversion helpers in Util.Extensions use lowercase names, such as toInt and toShort. The screen should reset these fields the same way the rest of the code converts values. The editors must still receive a decimal zero, not an int, so their quantity masks keep behaving as before.

Right now the screen sets txtQtdeDesagregacao, txtQtdeInsumo with txtQtdeCalculadaInsumo, and txtQtdeInsumoPerda with txtQtdeCalculadaPerda to 0.ToDecimal(). This happens when the form is cleared and whenever an insumo or a loss insumo is selected. The helpers in Util.Extensions follow a lowercase convention: toInt, toShort, and now toLong. They also treat null and DBNull as zero. I am adding a toDecimal(this object) there with the same null/DBNull rule and Convert.ToDecimal for everything else. That gives one general converter that fits the family and also serves grid cells and editor values elsewhere, such as the new price composition window. These call sites then switch to it. I am not keeping a second, differently cased spelling.

The thing to watch is the type. An int literal is boxed to object and passed to Convert.ToDecimal, so EditValue gets decimal 0, not int 0. That matters because the editors carry decimal quantity masks from getMaskQtde. Any remaining ToDecimal callers elsewhere in the project still need a look, so they can move over consistently. A test should pin down that toDecimal returns 0m for null, for DBNull and for boxed 0. It should also check that a boxed int or double converts to the equal decimal.